Comments in the budget interface code still cite tracker numbers such as "re #1851", "#2527 - review", "Fix #915", "Fix #2223" and "Fix #1845". Those references mean nothing to someone reading the source now. The comments should explain the code on their own terms, with no issue numbers, and the program's behaviour should not change.

In this form the comments beside the brute-force recalc of the split total, the ReCalcBalances call in history mode, the Dispose of ctlpaymentActual, the account-ID reload in btnConfirm_Click and the button reset after a category change all lean on issue numbers. The numbers tell a reader nothing, and "review" suggests unfinished work without saying what is left to do. Because the remaining wording already describes what each line does, I can simply drop the references and keep the explanation: "Brute force recalc", "Clean up here too", "btn didn't reset" and so on. I won't rewrite the comments more heavily, since that risks losing meaning. I'll leave the pre-existing "logner" typo alone to keep the edit narrow.

The same clean-up is under way in the BudDS partial-class headers and the test comments, which still mention "issue 4/5/6/9" or "later issues". Those get reworded so that they describe the code itself. Only comments change, so no executable code is touched and no new test is needed. The existing tests should simply keep passing.